The floating HUD window that labels things and areas on the map is hard to read. Its locals carry names like wnd_ThingHUD, text, vector, vector2, vector3, xy2 and xy3, and each of its three positioning branches copies the screen point into a throwaway Vector2 before assigning base.xy. The mouse tooltip window does the same kind of one-use copy. I want these windows tidied so that the names say what the values are and the position handling reads the same in every branch. Nothing should change in what players see. The label text, the colours, the stack count and the placement must all stay exactly as they are.

Wnd_ThingHUD.Get builds the window, sets thing and area, shows it, and then moves it to child index 1 so that other windows draw over it. UpdateBase builds a title string. If the rate is 3 or higher, it wraps the name in a colour tag. If the count is above 1, it appends "x" and the count with no space. When there is no thing, it falls back to area.Name. The update path has three places that turn a world point into a HUD position. Two of them use thing.ViewPos and one uses area.Center. Each one calls WorldToScreenPoint, flips y against Screen.height, calls GRoot.inst.GlobalToLocal, and stores the result in a Vector2 local (xy, xy2 or xy3) before writing base.xy.

Nothing is functionally wrong here. The problem is the names. The local in Get is named after its type, the title is just "text", and the screen points are vector, vector2 and vector3. Those names tell a reader nothing. The numbering also makes the three branches look different from each other when they are really the same operation.

I'll rename the local in Get to hud and the title local to label. In all three positioning blocks I'll name the Vector3 screenPos. Each block sits in its own braced scope, so the same name can be reused without any clash. I'll also drop the intermediate Vector2 and assign the GlobalToLocal result straight to base.xy. Wnd_TipMouse.OnUpdate gets the same inlining for its GetPoupPosition result, so the two windows match.

I did consider pulling the three projection blocks into one helper that takes a world position. The code invites it, since the blocks differ only in their source point. I'm holding back for now. One of the blocks also sets UIInfo.visible right after positioning, and the others are nested inside CheckChange guards. I'd rather keep the control flow exactly as it is and leave a helper for a separate, deliberate step. The same goes for the missing space in "x" plus count. The comment documents it as intended behaviour, so I won't change it in a rename pass.

There are a few behavioural points I need to keep. SetChildIndex must still be called on the same instance that Show was called on. The order of assigning label has to stay the same, with the colour branch chosen first and the count appended second. The y flip must happen on screenPos before GlobalToLocal is called. The fallback string stays string.Empty when both thing and area are null. Assigning the GlobalToLocal result directly to base.xy has the same type as before, because the old intermediate was already a Vector2. GetPoupPosition is used the same way, so there is no change in conversion. The misspelled GetPoupPosition name is a method on GRoot, so it stays as it is.

Nothing outside these two window classes needs to change. A check should pin down that the HUD title for a thing of rate 3 or higher with count 12 is still the colour-wrapped name followed by "x12". A thing below rate 3 should show the plain name. An area-only HUD should show area.Name. For both a thing and an area at a known world point, base.xy should equal the flipped-and-converted screen position. The tooltip should still follow the popup position every frame.